The key-reading task only handles some of the reader types the settings offer. If ikey1000, epass1000nd, JITCA_吉大正元 or 河北CA is selected, reading a key fails with an unsupported-type error. Each of these should get its own reader so these devices work.

Today the switch on KeyReaderType in the task builds m_pKeyReader only for the listed types, such as 网证通 with NETCAReader. Any other type lands in default, which throws, and Work turns that into a false return with the message in LastError. So the four types the settings already expose never get as far as a device. The fix is to add a case for each: Ikey1000ReaderImp, Epass1000ndReaderImp, JITCAReader and HeBeiCA. The last two live in the ReadKey.JITCA and ReadKey.HeBeiCA namespaces, so those need using directives. I'm keeping the existing switch rather than changing how readers are picked, so every type maps in one place.

A test should run read002 with each type saved in settings and check that the error now comes from that reader, not the unsupported-type path. JITCA probably asks the back end for its server address (TH_JITCA_SERVER), so the test needs a loopback answering that request. Settings must be reset afterwards.